The level-order shuffle in LevelManager uses the local names `temp` and `noOfNo`, which say nothing about what they hold. Anyone reading the routine has to trace it to learn that one is the candidate number just drawn and the other is the size of the set. Give them clear names so the shuffle reads at a glance. Its behaviour must stay exactly the same.

The routine fills levelOrder with the numbers 1 to 5 in random order. It first clears the first five slots to -1. Then it keeps drawing a value with Random.Range(1, noOfNo+1) and scans all five slots for a match. It stores the value at slot j only when flag ends at 1. The logic is fine, but `temp` hides that it holds the freshly drawn candidate. `noOfNo` is unclear shorthand for the size of the set. I'm renaming them to `drawn` and `setCount` at every use: the declarations, the clearing loop bound, the while condition, the Range upper bound, the scan bound, the comparison and the assignment. These are locals, so nothing outside the method needs to change. I'm not restructuring the loop, only renaming.

The edge cases stay as they are. The range still excludes its upper bound, so values run from 1 to 5. The -1 sentinel still can't collide with a drawn value. A test should check that after the call levelOrder holds each of 1 to 5 exactly once, as it did before.